Compressor lookups during daily Rolls-Royce gas engine data processing miss existing records whose stored names have leading or trailing whitespace. The incoming name is already trimmed, so a stored name like " K-101 " never matches "K-101". This can produce duplicate compressors and lose the previous day's fallback values. Names should match regardless of surrounding whitespace and case.

The incoming KawasakiExportCompressorName is normalised with Trim().ToUpper() before querying, and the comment says differently formatted names should resolve to the same registered compressor. The database side, however, only applies ToUpper() to x.Name in the KawasakiExportCompressor query and to x.KawasakiExportCompressorName in the DailyKawasakiExportCompressor query. A first-time compressor is registered with its name exactly as received, so stored names can probably carry padding. Those rows then never match the trimmed input. The first query returns null and a duplicate compressor is registered. The previous-day query also misses, so speed control drops straight to "NA" instead of taking yesterday's value.

The fix is to trim the stored column inside both Where clauses so the two sides are normalised the same way. I should still check that the provider translates Trim() in the query. Cleaning existing rows with a migration is another option, but that alone would not protect against untrimmed names being written later. The trimmed column comparison may not use an index, which should be fine for a small compressor table. A test should seed a compressor and a prior-day daily row with padded mixed-case names, then confirm the lookup reuses that compressor and carries over the previous day's speed control.